The test suite covers the summon panel's confirm-and-reveal ten-draw, but not the plain ten-draw button, which asks the server at once with no confirm and no reveal. A regression there (a missing money check, a wrong operation type or city id, or the profile not refreshing) would go unnoticed. The plain ten-draw path needs test coverage: both the not-enough-money case and a successful draw.

The test panel builder wires up the summon card, its star slots, and "Gain" and "GainTen" children carrying GainHeroDelegate and GainHeroListDelegate. Nothing on it carries a SummonTenHeroDelegate, so the existing test can only exercise the summonTen flow, which confirms and then clears its "10" container. I add a "Ten" child under the panel root with a SummonTenHeroDelegate whose uiRoot is the panel's own root. That lets the test find the delegate with GetComponentInChildren, the way it finds the others, and call onClick(null) directly rather than simulating input.

The test first sets CurRes[1] to 100 and expects the closed popup to carry "ui.buy.equip.no.enough.money". So the plain button checks diamonds locally and never reaches the server at that amount. The required price probably sits between 100 and 400, but I don't state it. Then it raises CurRes[1] to 400, has the responder return a profile via Reply(100, 100), clicks again, and waits until UIMainController's diamondLabel reads "100". That proves the reply's profile is applied. Last, it pins the sent MHotelOperation to OpType SUMMON_TEN_HERO and CityId "c1", and the existing no-exceptions assertion still runs at the end.